The file-reading code is hard to follow because several central helpers and switches have unclear names. The check for an encrypted file header, the check for a gzip-compressed stream, the flag reporting that a file was read with the highest gzip compression, and the switch that makes the reader take element IDs from the file all read as opaque tokens at every call site. I want them named for what they do, everywhere they are used, with no change in behaviour, so that readers and maintainers can follow the load paths.

Every load path here follows the same pattern. When a password is given, it asks _f4767_ whether the stream starts with the encrypted-file header, and if so it wraps the decrypting stream in a GZipStream. Otherwise it asks _f497c_ whether the raw stream starts with the gzip magic number, and if not it closes the stream and returns null or false. By their doc comments, _f4767_ leaves the stream just past the header on a match and sets it back to the start otherwise, and _f497c_ always sets the stream back to where it was. Neither name says any of this, and the same is true of the _f4754_ field, which _f4779_ fills through an out parameter, and of _f4757_, which controls whether connector indices, thread indices and master_device_id are read as IDs.

I will rename these to ReadEncryptedFileHeader, IsGZipStream, high_compression and read_ids. I am doing a straight rename rather than keeping the old names as aliases, because two names for one thing would leave the confusion in place. The two methods are private static. This file probably shares their class as a partial class, so every caller has to change along with the declarations, including those in the other FTLib files that use them. high_compression and read_ids are public fields, so any code outside these files that sets or reads them still needs a look. Comments that mention the old names, such as the one about deciding compression on the raw file stream, should use the new names too.

Nothing in the logic changes, so a test should show that the behaviour stays the same. It should check that gzip detection leaves the stream position unchanged, that a matching header leaves the stream just past it while a non-match rewinds it, that the flag is still set from _f4779_, and that a non-gzip file without the header still returns null or false.